Several tests simulate a device in another region by swapping the current culture around a restart. Each one repeats the same save, swap, try and restore steps by hand. We want a single shared way to restart under a named culture that always restores the test's own culture, so these tests stay short and consistent.

Right now each test that checks region behaviour does the same thing. It saves CultureInfo.CurrentCulture, sets a new CultureInfo such as "en-GB", "de-DE" or "th-TH", calls Boot.Restart, and restores the saved culture in a finally block. In BarsBoxesRuleTests only the restart runs under the foreign culture. In the MagicBoxTests case the assertion sits inside that block, and in ServerTests the extra call is OnSelfItem. Repeating this by hand invites mistakes: if a later test forgets the finally, the culture leaks into other tests.

I'll add a helper on Boot that takes the culture name and an optional action, and runs both under that culture with the restore in a finally. The action is needed because ServerTests must run OnSelfItem while the culture is still set. The MagicBox assertion can move out of the block, probably because the config has already been parsed during the restart. Tests should keep asserting that no exceptions are raised and that the timer label is unchanged after the restart.